The Jukebox still refers to a race step named Result and imports the FullAudio namespaces. Race steps are now identified through Race.ERaceStep members such as POST_RACE, so the Jukebox needs to follow that naming. The goal is for the code to compile again while race music keeps its current behaviour on the result screen.

The Jukebox currently checks Game.race.raceStep against Race.ERaceStep.Result. It stops whatever is in currentlyPlaying once the race reaches the result screen. It starts raceMusic on the BGM channel at 0.7 volume only when the step is not Result, so the music does not come back. Other code around the race now uses uppercase members of Race.ERaceStep, for example COUNTDOWN in CountDownDisplay and PositionIndicator. Result is probably no longer a member of the enum, and POST_RACE is the step that matches the result screen. Both comparisons should move to POST_RACE. I keep their shape exactly as it is, so the stop-once-then-hold logic does not change. The FullAudio and FullAudio.Feedbacks usings should go as well. I still need to check that SoundPlayer resolves through the remaining usings.

A test should cover two things. Reaching POST_RACE stops the current track and sets currentlyPlaying to null. Staying in POST_RACE must never restart raceMusic.